When a vendor is paid a commission on a vehicle sale, the sale line on the sales commission account names that vendor. The vendor's usage count does not include these lines, and the vendor can still be deleted, leaving the sale line pointing at a missing vendor. The usage count and the delete check should both treat these commission lines as references, as merging vendors already does.

Both `GetNumTimes` and `Delete` add up references with a SUM over UNION ALL. Header tables match on VendorID. Detail tables match on ControlID, but only on the accounts payable account. The VehicleSaleDetails branch also filters on `@LedgerAccountID`, which is bound to AccountsPayable. Vehicle sale lines that name a vendor are probably never posted to payables, so that branch likely always counts zero. Commission lines go uncounted, and `Delete` thinks a vendor used only there is free to remove. The doc comment on `GetNumTimes` even admits that it differs from MergeVendors on this point.

The fix is to give that one branch its own parameter bound to `LedgerAccountMapping.SalesCommission` in both queries. The payables filter stays on the bill and check branches, so I should not just widen or drop the account filter. Both comments need updating, and the one about MergeVendors comes out. In the test, the kept vendor already has a bill, a check line on 2000 and a sale line on 6100, and the direct SQL there sums to 3, so `GetNumTimes` should now return 3 instead of 2. I'll also add a fresh vendor whose only reference is a 6100 VehicleSaleDetails row and assert that `Delete` returns false for it.